The parameter classes refer to localized strings and to icons through one flat `Resources` reference. Elsewhere the project now keeps strings and images apart, in `Resources.Resources` and `ImageResources`. The line type input parameter has to follow that split, so its name, description, warning text and icon come from the right source and the build stays consistent across all the parameters.

Right now `AC_LineType` in `ArchiCAD.Params` builds its name, nickname, description, category `AC_ARCHICAD` and subcategory `AC_Input` from `Resources.X`. It sets `InvalidErrorMessage` to `Resources.Missing_Attribute_Param_Warning_Line_Type` and takes its icon from `Resources.Input_Param_LineType`. The resource classes are being reorganized. Strings now sit under `Resources.Resources`, and bitmaps sit under a separate `ImageResources` class in the `Resources` namespace. The flat references probably no longer resolve, because `Resources` now reads as the namespace and not as a class.

I'm changing only the qualifiers. Every string goes through `Resources.Resources`, and the icon goes through `Resources.ImageResources.Input_Param_LineType`. The viewpoint parameter uses bare `ImageResources` and probably has a using for the namespace. I'm keeping full qualification here so I don't need an extra import, and so the file matches its siblings: profile, composite, pen and layer. The component GUID must stay the same so saved definitions still load. Keys like `Missing_Attribute_Param_Warning_Line_Type` and `Input_Param_LineType` still need checking against the split resource files. A build, plus a check that the parameter shows the same name and icon, confirms nothing got lost.